The video decoder descriptors in Emby.Ffmpeg.Lib.VideoDecoders, such as the pcx decoder, refer to the band-drawing capability through an underscore-style GeneralCaps member name and carry a leftover using directive. The decoder files should follow the project's PascalCase enum naming and drop the stale import, so the descriptors stay consistent and build against the renamed enum.

The pcx decoder sets ConstGeneralCaps to GeneralCaps.Draw_Horiz_Band, with ThreadingCaps.None and no hardware devices. The underscore spelling does not match .NET naming, and the enum member probably gets renamed to DrawHorizBand in the model project. Once it is, every descriptor that still uses the old name stops compiling. The file also imports Emby.Ffmpeg.Model.Interfaces.Features.Decoders. It already has Emby.Ffmpeg.Model.Features.Decoders, and the Interfaces import looks unused here. I still need to confirm that nothing in this file resolves through that namespace before I drop it.

The fix is to point the constant at DrawHorizBand and remove the stale using. I prefer this to keeping an aliased or obsolete old member, because a full rename leaves only one spelling. The same edit is needed in the mvha, mts2, mvc2, paf_video, mwsc, mxpeg, msvideo1 and other decoder files. Some doc comments still say "Frame_Threads", so it is worth checking whether those member names change too. A test should check that the pcx descriptor still reports DrawHorizBand and ThreadingCaps.None.